When logging a device's data to its CSV file fails partway, the file can stay locked, and later writes for that device probably fail too. After any failure, the device log should be released so the next write can go ahead normally.

In WriteTxt, the StreamWriter sw, StreamReader sr and FileStream fs are declared inside the try. The catch appends its message to mainForm.tbxmessage, but it cannot reach those variables. So if an exception happens after fs or sw has been opened on the device's csv file, nothing closes them. The handle stays open until the finalizer runs, and the next WriteTxt call for the same Ip probably finds the file in use.

I'll move the three declarations above the try, still starting at null. Then at the end of the catch I'll close sw and fs when they are not null. The null checks matter because the failure can come before either stream is opened, for example while the path or settings are read. Closing sw also closes fs underneath it, so the second Close on fs must be harmless. The same applies if the try had already closed a stream before it threw. sr will be declared outside the try with the others, but whether the catch also has to close it still needs a look.

A test should force a failure after the file is opened. It should then check that the file can be opened again and that a following WriteTxt call appends normally.